Several entity classes are missing columns or have the wrong types for the new CRM calendar, the customer browser and the price-list sending services. The calendar entity has only a resource id and an assignee, so a booked action's id, subject, description and start and end times have nowhere to land. The bulletin-read entity, the customer entity and a few others lack columns those queries return. Some numeric properties are wider or narrower than the values put into them. The entities should carry every column these services read, with matching types, so screens show real data.

Right now the calendar entity that carries ResourceId and AssignTo has nothing else. The new calendar query selects ActivityActionID, AssignTo, Subject, Description, StartTime and EndTime, then fills ResourceId itself from a name-to-number dictionary. Without properties to receive them, those aliased columns are probably dropped and the calendar gets items with no title or times. The fix that fits is properties named exactly after the aliases: a long ActivityActionID, string Subject and Description, and DateTime StartTime and EndTime. I'm keeping the existing Set(ref field, value) pattern so change notification behaves like every other property here. StartTime and EndTime can be non-nullable because the query wraps them in ISNULL, falling back to StartTime and then DueDate. If DueDate itself is null a DBNull could still arrive, and how the mapper handles that needs a look.

The entity with FullForm, Inactive and DateAdded probably backs the calendar's user list. The service builds users with ID = i + 1 and reads the ID back as an int resource number. ID is a long today, and the numbering is a small sequential count, so I'm making it int. The existing (int) cast in the service still compiles, and other callers that treat this ID as long need a check. In the same way, Module goes from int to byte. I take this to mean the column is probably a tinyint, and matching the type avoids conversion trouble when rows are read. Any code that assigns an int to Module now needs an explicit cast, so I have to search for writers.

The bulletin entity that has only IsRead gains BulletinId, UserName and ReadDate, so a per-user read record can be loaded and saved, not just flagged. The entity with IsSelected and CellNumber is probably the one the customer pickers use. It gains CustomerName, CustomerDesc, City, Currency and a decimal YTDPurchases. The customer search for price-list sending aliases strCustName AS CustomerName and strCustDesc AS CustomerDesc, and the other columns suit the browser grid. Adding plain properties, rather than a separate view type per screen, follows how these entity classes already collect columns from several queries.

I plan to add tests. The calendar query should map ActivityActionID, Subject, Description, StartTime and EndTime onto the entity. An action with no StartTime should get DueDate for both its times. ResourceId should come out 0 when AssignTo matches no user. GetUserListCalendarADO should number users from 1 in name order. A customer search should fill CustomerName and CustomerDesc. A record with a tinyint module should load without error.